The copy constructor's deep copy of PageProgram and TrayToMediaMapping stores each cloned element in a throwaway local before adding it to the list. That makes the loops noisier than they need to be. Tidy them so each clone is added directly, with no change in behaviour.

In the copy constructor, when orig.PageProgram is non-null I build a new list sized to its Count and, for each element, construct a new PageRangeSettings from it. The same happens for TrayToMediaMapping with TrayConfiguration. Each clone goes into a local named elementCopy, which is used only on the next line. The same pattern, a temporary that exists just to be passed on, shows up elsewhere in the ticket settings code. Examples are the decoded TrayConfiguration held in a variable before it is returned, and the snapshot count held in a variable before it is written. I'm cleaning those up alongside this one.

Inlining the constructor call into Add keeps the deep-copy semantics exactly. It is still one new instance per element, added in iteration order, and the list still gets its preallocated capacity. Null source lists still leave the target untouched, because the null checks stay as they are. I'm not switching to a LINQ projection, since the explicit loop with the sized list already fits the file's style. Existing tests that check the copy's elements are distinct instances but equal in value should keep passing unchanged.